The menu spritesheet is loaded into the texture slot 105, but the menu screens and the start-up content check expect it in slot 104. As a result, slot 104 stays empty, so the main menu cannot draw its graphics. It should load into the slot the rest of the game reads from.

Content loading fills the Textures array by fixed index. The HUD sheet goes to 100, the controller screen to 102, and the menu spritesheet to 105. Slot 104 is never assigned in this block, and the new menu tests assert that textures[104] is non-null after start-up. So the menu sheet is landing one slot off. My guess is that the menu drawing code indexes 104, and that still needs a look to confirm. Moving the load to 104 is the smallest fix. Changing every reader to 105 would touch more code for no gain. Before moving it, I also need to check that nothing else reads slot 105 expecting the menu sheet. After the move, 105 stays unassigned in this block, so any such reader would break.

The test should pin down the non-null slots, including 104, right after start-up. It should also confirm that the game reaches the main menu state (20). Other fixes ship alongside this one: the font path's casing, the storage text drawing, and the test driver keeping games alive. This slot fix doesn't depend on any of them.